Each journal page, such as the badges and friends pages, carries its own copy of the same input handling in Update. Cancel, and the journal button on keyboard and mouse, close the journal and the page together. The tab and hotbar buttons turn to the next or previous page. The copies can drift apart, so every page should share one behaviour that is kept in one place.

Today UI_GrumboireBadges and UI_AlmanacFriends each do the same thing in Update, and so probably do other IGrumboirePage panels that still need a look. Each one bails out if it is closing or is not the highestModal, so a dialog over it takes the input. It fetches the input objects and closes on CancelBtn, or on GrumboireBtn under the keyboardAndMouse scheme, through a local CloseGrumboire. It calls UI_GrumboireModal.OpenNext with ±1 on TabRight/HotItemUp or TabLeft/HotItemDown. The only thing that differs between them is the GrumboirePage enum value.

I'll put a static helper on GrumboireTabs that takes the panel and its page enum and does exactly that. Each Update then shrinks to one call. An abstract base page class would be the other choice, but the pages already derive from UI_Panel, and a static helper changes no inheritance. I'll inline the close (UI_GrumboireModal.Close then BeginClose) and drop each page's CloseGrumboire. Before that I must check that nothing else calls CloseGrumboire, for example button bindings. The early return after closing has to stay, so that a page which is closing never opens another. A test should pin down these points: no input while another modal is on top; the journal button closes only under keyboard and mouse; left wins nothing over right, since right is checked first; and cancel takes priority over turning the page.